XSpeedTool starts and runs fully without ever checking whether it is licensed. We want it to check the licence as it starts, using the product name, version, product code, logo and chosen language. If there is no valid licence and the user has not chosen demo mode, the program should close. The settings panel should also show the current licence details: whether it is valid, the licence version, key code, activation date and expiry date. Users can then see what they are licensed for.

Right now the main form's load path sets up the admin texts, clears lblSwRelease and goes on to build the UI. Nothing consults a licence. The shared TallaLin.Util library already provides a LicenseManager that shows the licence dialogs and reports the outcome. I keep one instance on the form, so the load code and the settings tool read the same result. I build it after the admin text replacement, because the expired-demo message comes from _Dictionary (with DefaultTexts.TXT_DEMO_EXPIRED as fallback) and has to be in _Configuration.Language. I pass _ShowError to CheckLicense so failures are reported the way the rest of the form reports them.

The program should stop only when the licence is not valid and demo mode is also off. Closing a form from inside its own load handler is fragile, so I queue Close with BeginInvoke and return at once. That way none of the remaining initialisation runs for a session that is about to end.

The settings panel needs five new properties to receive ValidLicense, LicenseVersion, LicenseKeyCode, LicenseActivationDate and LicenseExpiryDate. I set them where the other USettings fields are filled in. I also drop the TallaLin.Array using, which is probably unused here; that still needs a build to confirm. Tests should drive the real dialogs on an STA thread. They should check that the startup dialog shows the title, version, logo and its three buttons, and that demo mode still lets the program run.